The Keyboard wrapper can't be created from a native object pointer, and its key array doesn't get written to or read back from the native keyboard object. Setting a keyboard's keys should land in native memory and return the same array with its key controls intact.

Keyboard in its current form has an accessor that builds an InlinedArray of IME composition listeners from a boxed value, but the class is missing what the other InputSystem wrappers have. It has no static constructor to resolve its native class through Il2CppClassPointerStore, no cached field info for m_Keys or m_ImeCompositionListeners, and no pointer constructor. So a test can't make a Keyboard from NativeRuntime.NewObject, and the m_Keys accessor has no field handle to read or write through.

I'll follow the pattern of Pointer, InputDevice and KeyControl. A static constructor fetches the "Keyboard" class from Unity.InputSystem.dll, runs il2cpp_runtime_class_init, and resolves both field pointers by name. I'll also add a pointer constructor that chains to the base. The base chain (InputDevice, InputControl, KeyControl's ButtonControl/AxisControl/InputControl<float>) has to exist too. The test should check that the array pointer round-trips through m_Keys, and that element zero comes back as the same managed KeyControl.